The form's debt, payment and balance totals show correct values, but the queries behind them appear to leave database connections open, so Musteri.mdb stays held by the process afterwards. The totals code should release every connection it opens, and a test should prove that no handle to the database file remains once the totals are shown.

The existing test fills the form and checks the three totals boxes: textBoxToplamBorc at "1.100,00 TL", textBoxToplamOdeme at "230,00 TL" and textBoxToplamBakiye at "870,00 TL". It says nothing about what the totals code leaves behind. If that code opens a connection per sum and never disposes it, the process keeps the file open. That can lock Musteri.mdb against later copying or deletion, and it leaks handles each time the totals are recomputed. The fix probably belongs in whatever data-access code computes the totals, where each connection and reader should be wrapped in using blocks. That code still needs a look.

For the test I list /proc/<pid>/fd through ls -l and assert that the output does not contain Path.Combine(Klasor, "Musteri.mdb"). This only works on Linux, but it checks the real effect and does not rely on the data layer's internal bookkeeping. One edge case is that ls prints resolved link targets, so the path has to match exactly. Any other open connection to Musteri.mdb in the process would also fail this test, which is acceptable because connections should not be held open anywhere.